The client's language setting and its language resources use locale-style names such as zh_CN. The language enum still uses the short names CN, TW and EN. The time-stamp formatting helpers in this utility class are written against the short names, so they no longer build once the enum is renamed. I want these helpers to compile against the locale-style names and keep producing the same Chinese and English strings. The helper that lowercases an XML node should also be callable without passing a document.

The utility class has two time-stamp helpers that branch on a CCLanguageType value. For "yesterday" they pick a Chinese word or an English word, and for "the day before yesterday" likewise, except that the first helper's English branch checks the year instead. For older dates they pick "M月d日" or "d/M" within the same year, and "y-M-d" or "d/M/y" for another year. The second helper appends an "H:m" time formatted with the invariant culture. Every branch compares against CCLanguageType.CN, .TW or .EN. The file also imports AlreVik.Service.Common, probably only because the enum or something next to it lived there.

The need comes from the language enum now being keyed by locale names. The startup code parses SysConfig.Language straight into CCLanguageType. It falls back to zh_CN when the value doesn't parse or isn't defined, and then loads Language/{name}.xaml. For that to work, the enum member names must be the resource names: zh_CN, zh_TW, en_US. Once the members carry those names, CN, TW and EN stop existing, and every comparison here fails to compile. The enum is referenced from AlreVik.Data in the new startup code, and this file already imports AlreVik.Data. So I can drop the Service.Common import, assuming nothing else in the file still needs it. I still need to confirm that by building.

I could keep the old names as aliases on the enum, or add a mapping layer between resource names and enum members. Either way there would be two spellings for the same language, and Enum.TryParse would accept the short ones too. I'd rather rename the members at every use site. Each comparison maps one-to-one: CN becomes zh_CN, TW becomes zh_TW, EN becomes en_US. Nothing else about the branches changes. The output strings, the "yyyyMd" day comparisons, the invariant "H:m" formatting and the ordering of the if/else chains all stay exactly as they are. This is a rename, not a behaviour change, and I want to keep it that way.

The XML helper is a separate, small adjustment. XmlNodeToLower already documents that it builds the copy in xmlDoc, or in a new document when xmlDoc is null. Callers that have no document in hand currently have to pass null explicitly. Giving the parameter a default of null makes that documented behaviour directly usable. Existing callers that pass a document are unaffected because it is the last parameter. The ref parameter stays before it, so the signature stays valid C#.

Some things need checking elsewhere. Any other code in the client that still names CN, TW or EN has to move to the new names. So does any persisted setting that stores the old short strings. With the startup fallback, an old stored value would silently become zh_CN rather than fail, and that is probably acceptable but worth knowing. Any language-type value that matches none of the three branches still leaves the result as whatever the helpers initialised it to, same as before.

A test should pin the mapping. For a fixed "now", a timestamp one day earlier and one two days earlier should yield the same strings as before for zh_CN, zh_TW and en_US. An earlier date in the same year should give "M月d日" for the Chinese types and "d/M" for en_US. A date in a prior year should give "y-M-d" versus "d/M/y". The variant with a time should append the invariant "H:m" form. For XmlNodeToLower, calling it without a document should return a copy whose element and attribute names are lowercase while values keep their case.